When the shortage allocation export loops over several groups, the files come out wrong. Each file written contains the lines of every earlier group as well as its own. A group with an operation that is not one of the two recognised ones also rewrites the previous group's file with everything gathered so far. Each output file should contain only the lines of the groups that belong to it. Groups with an unrecognised operation should write nothing. When two groups resolve to the same file, that file should end up holding both groups' lines, with none lost and none duplicated.

In the loop over `qry`, `companyCode` and `finalPath` are cleared only inside the branch that matches one of the two recognised operations. `FileContent` is never cleared at all, and each matching row appends to it. The write step after the branch runs whenever `finalPath` is non-blank. An unmatched group that follows a matched one therefore still sees the old `finalPath` and writes the old path again. Every matched group also writes the full accumulated `FileContent`, so later files repeat earlier groups' lines.

The simplest fix is to clear `companyCode`, `finalPath` and `FileContent` together at the top of each iteration, before the operation check. An unmatched group then has a blank path and skips the write entirely. A matched group then builds only its own content. I could instead clear `FileContent` inside the matching branch next to the existing reset. However, resetting all three in one place at the top covers the unmatched case as well, and it keeps the per-group state obvious.

Clearing `FileContent` creates a new risk. Two groups can build the same `finalPath`, for example with the same company code. Today the second write overwrites the first, but the old accumulated content hid that. Once the content is per group, overwriting would lose the first group's lines. So the `StreamWriter` should append when this run has already written that path, and overwrite otherwise. `lstFiles` looks like the list of paths produced in this run, so `lstFiles.Contains(finalPath)` is the natural test. I still need to confirm that `lstFiles` is filled with `finalPath` after each write, and that it holds the exact same string form. If it does not, the append never triggers. A file left over from an earlier run is not in `lstFiles`, so it is still overwritten.

The comments around the reset, the `FileContent` append and the write guard describe the old carry-over behaviour, so they need rewording. Tests should cover three cases. Two groups with distinct paths should each produce a file with only their own lines. Two groups sharing a path should produce one file with both groups' lines exactly once. An unrecognised operation placed after a matched one should leave the earlier file unchanged.